The Android views repeat the same magic values in many places. These include the dark-theme id 2, the API level 28 cutoff that pairs with battery saver, and the 1.5 loading-animation speed. Changing any one of them means hunting down every copy, and a missed copy gives screens that disagree. These values should be defined once, in shared named definitions, and every view should use them, with no change in behaviour.

This boards view sets the Lottie loading animation's Speed to a literal 1.5f. Its theme check treats themeId == 2, or androidVersion <= 28 with battery saver on, as dark. The same literals appear in the chart details, settings, zones and other views, and most of their comments restate the rule. I want every screen to read the same named values: the dark theme id from SystemThemes, the API cutoff from AppConstants, and the animation speed from PlatformConstants. Then the rule lives in one place. The other views get the same treatment. I also fix small things I come across: the redundant (View) cast on FindViewById, a snake_case local, the misspelled adapter class name, the tooltip position ints, and a preference key string.

The constant values must equal the literals exactly (2, 28, 1.5f) so behaviour stays the same. The comparison stays <= and the operators stay as they are, including the non-short-circuit & here, so evaluation does not change. A test should check that each constant keeps its old value and that the dark condition still holds for API 28 with saver on and is false for API 29.